When a project with a saved overlay is reopened, the overlay comes back at full opacity and the project forgets its saved opacity and relative path. Saving then writes the wrong values. Reopening should restore the overlay exactly as saved, both on screen and in the project file.

When the project loads, the code checks that the overlay file at fullPath exists. It then calls LoadOverlayFromFile and afterwards sets _currentOverlay.Opacity from projectMetadata.OverlayOpacity. The trouble is that this nested load is the same one used when a user picks a new overlay. It resets projectMetadata to the full path at full opacity, so the value I read back afterwards is already overwritten. The saved opacity is lost, and the stored path becomes absolute instead of the saved "frame.png". I could add a flag to LoadOverlayFromFile to skip the metadata update. Capturing OverlayOpacity and OverlayPath before the call and restoring both afterwards is smaller and leaves the user-facing load path alone.

The restore only happens when _currentOverlay is non-null. If the load fails, the metadata stays whatever the nested call left. A test should reopen a project saved with "frame.png" at 0.5. It should check the metadata, the live overlay's Opacity, and the OverlayOpacity written by a following Save.